The UI element factory's style enums use uneven names. Some page headings pass LabelStyles.PAGE_TITLE and others pass LabelStyles.HEADER_STYLE. Centered fancy toggles use ToggleStyles.FANCY_CENTERED. Dropdowns use DropdownStyles.DEFAULT_STYLE. The style sets are being settled on a smaller, consistently named set of flags, such as Header1, Fancy and Normal. The Signals page needs to move its page heading and its two "always invoke" toggles onto those names. It should still compile once the old members are gone, and it should look like the other settings pages.

The Signals page rebuilds itself each time it opens. It clears pageRoot, then writes a "Signals" title with LabelStyles.PAGE_TITLE. It also makes two fancy centered "always invoke" toggles: one per existing signal row, and one in the create section. Both pass ToggleStyles.FANCY_CENTERED. Other pages are moving their headings from LabelStyles.HEADER_STYLE to LabelStyles.Header1. The new label factory only knows Fancy, Header1, InspectorDesc, BackViewIndex1, Bold and CENTERED, and for Header1 it adds the "label-header1" class. So the page title here should use Header1, which gives it the same heading class as the tools and themes settings pages.

For the toggles, I map FANCY_CENTERED to ToggleStyles.Fancy. The toggles themselves don't need a centering flag. One of the toggle call sites already centers things by other means. The create-section toggle sits in alwaysInvokeContainer, which sets justifyContent to Justify.Center. Whether the row toggle still sits centered in its own cell, or whether the old FANCY_CENTERED class did more than Fancy does, I still need to check against the toggle factory and the stylesheet. I'm not adding a new centered-toggle flag just for this page. I keep the other arguments to CreateToggle as they are: the empty label, the initial value, and the empty name and tooltip. The only thing that changes is the style argument.

I leave the rest of the page alone, including the filter bar's ContainerStyles.FILTER_BAR. A test should check that the page title carries "label-header1" and only that class. It should also check that the always-invoke toggles get the fancy toggle class, and that changing the row toggle still calls SetAlwaysInvoke.